The test scene our game tests build leaves many UI pieces unwired, so behaviour the real game shows cannot be checked. Chat entries are not the messenger's localised rows. No girl's name heads the chat or her menu. Info cards never caption their value, cost or lock state. Every gacha item counts as the same type. The critical upgrades have no names. The shop tabs fade nothing real. The menu has one generic title instead of three selectors. The scene should match the real game's layout and wiring so tests can assert on these visible texts and effects.

The scene builder creates bare objects and patches in only what a handful of flows need. Any array a script indexes without creating comes from the `sizes` table. That table gives `TalksList_0` through `TalksList_15` three entries each, filled in the static constructor, and gives `gachaItem_Type` an `ItemCards`-long array that is probably all zeros. So the chat entries are anonymous objects, apart from the text labels. Every gacha item falls into the first type. `Labels` puts every messenger row under `Texts/Messenger/TextN`, where no chat entry can show it. Several components carry fields the real scene sets and this one leaves at defaults: `Myinfo`'s label rows and lock cover, `MessengerMenu.Name` and `GirlTalkWin`, `UnitManager.girlname`, `itemName` on the critical upgrades, and `SetShop`'s menus.

For the chat, I want the messenger's text rows to be the chat entries themselves. Then localising fills them and the chat's own logic shows and hides them. The messenger's first 48 rows are the entries, three per chapter across 16 chapters. Row 193 is the guide's name in her menu. So `Labels` should take a function from row index to path instead of a folder. Rows below 48 go to `Messenger/TalkScroll/TalkN`, row 193 to `Messenger/Menu0/Name`, and the rest stay under `Texts/Messenger`. Then I set each `TalksList_k` by reflection to entries `3k` to `3k+2`. That is shorter than sixteen assignments, and it lets the `TalksList_` entries leave `sizes` along with the static constructor. `Make` probably returns the object at an existing path. If so, those entries are the label objects already built, not duplicates, and that needs a check. The entries then start hidden. Only `TalkScroll`'s children get switched off, and the menus live beside it, so they stay visible. One test reads `Texts/Messenger/Text0` as a sample chat label. That row now lives elsewhere, so the test must switch to a row that stays, such as 194.

Each girl's unit gets a `girlname` label that doubles as her menu's `Name`. Every menu shares one `Messenger/ChatTitle` as `GirlTalkWin`, so the selected girl's name heads the chat. The guide's menu gets its name from row 193.

Each card needs the row that captions its value. Slots are per second (62). The tower is per click (63), and the tower stands from the start, so its `UnknowBuilding` cover exists but stays hidden. A slot's cover is the same object as its `ItemManager.unknown`, so the card locks exactly while the slot shows it. The second cheer card needs `Cheer_No` 1. Achievement cards take unit rows 128 to 136, then 138 and 137, in that order. Row 1 is play time and reads as h:m:s through `TargetBuilding`. Rather than set `CostLable_No` at every call site, I set it to 100 at the end on every `Myinfo` under the roots, inactive ones included, so cards made anywhere before it are covered too. The gacha types cycle `i % 3`: per tap, per second, event money. The two critical upgrades are named "Critical chance" and "Critical power".

In the shop, items 1 to 3 move under `Shop/Packs1` and items 4 and 6 under `Shop/Packs2`. Items 0 and 5 stay at the top. `SetShop`'s six menus point at those sections, at items 0 and 5, and at `BuyPpong`/`BuyTime`. `BuyPpong` is also `Skill_Buy_Button`, and `Shop` is the scroll that centres on it. The single menu title becomes three `Selecter` objects, each carrying `MenuTitle` and `MenuTitleCall` with rows 110, 166 and 155, plus their pop-ups and a shared `Menu/Titlelable` registered under both names.

Tests should cover several things. Shop paths move to `Packs1`. The tabs fade `Packs1` to 0 on the skill tab, and the shop centres `BuyPpong`. Selectors 2 and 3 give rows 166 and 155. A slot card shows rows 62 and 100. The critical names match text rows 9 and 8. Chat entry `TalksList_1[2]` reads messenger row 5, the chat title shows the girl's name, and the menu preview shows her last line. Type 1 and type 2 items land in `SecMoney` and `EventMoney`.